Every workflow activity (the Archiver, Merger, Router, FileConverter, Separator, Script and the mail notifiers) repeats the same progress, process id and cancellation token fields and the same constructor that assigns them. Keep this shared setup in one place so activities stay consistent and new ones are quicker to write.

Today Archiver implements IActivity directly. It keeps its own private readonly progress, processId and ct, and its constructor copies the three arguments into them. MailNotifier, Merger, Router, FileConverter, Separator and Script do exactly the same, and MailNotifier already exposes the fields as protected. I want one abstract base in CECommon.Structures that implements IActivity, holds these three as protected readonly fields, assigns them in its constructor and declares Execute as abstract. Each activity then calls base(progress, processId, ct) and overrides Execute. Making it abstract, not a helper each class calls, means the compiler makes every activity supply Execute, and MailNotifier can drop its own abstract declaration.

Archiver keeps its optional ct default, because its own constructor still supplies the default before passing it to the base. The protected fields keep the same names, so the bodies that read progress, processId and ct should still compile unchanged. Nothing about what the activities do at run time should change. A test should build each activity through its constructor, run it through IActivity, and check that it reports to the given progress sink and stops on the given cancellation token. Whatever creates the activities, probably ActivityContainer, needs a quick look to confirm its constructor calls still match.